Some print failures leave the caller waiting forever: when an early print setup step fails, or a copy can't be finished, the task is marked as faulted but no completion event fires. Also, when a lost printer connection comes back, the copy that was interrupted is skipped rather than printed. Every task should report completion, and no copy should go missing.

In the printing routine there are several early exits. The path where IsEndPrintTask decides the task is over sets the error, raises OnPrintTaskCompleted and returns. The two fault paths, the one before the copy loop and the one inside it, only store GetLastError() and set PrintTaskState.Fault before returning, so completion is never raised for them. Anything that listens for completion probably never hears about these tasks. I'll raise OnPrintTaskCompleted on both paths right after setting the Fault state, so all exits behave alike.

The recovery case is a separate bug. When IsEndPrintTask returns false, meaning the connection came back, control falls through to the code after the if/else, where PrintedCount is still incremented for this copy although it was never finished, and the loop moves on to the next copy, so a copy is lost. The cheapest fix is to decrement j and continue, which retries the same copy. It relies on IsEndPrintTask eventually returning true if the printer stays down, so that needs a look. Tests should check that completion fires exactly once per fault path, and that after a simulated recovery every copy is counted.